Re-applying the most recently picked foreground or background color (clicking the color button again) should not overwrite the current panel's own color attributes. The last-picked color is meant to be shared by all panels, but the API makes it look per-instance.

Today `SelectedForeground` and `SelectedBackground` are instance properties backed by static fields. Every `CustomAttribute` reads and writes the same value, but callers cannot tell that from the API. `SendForegroundColor` also copies the selected color into `_customAttribute.ForegroundColor`, with `IsShared` turned off and back on around the copy, and only then raises `ChangeForegroundColor`. `SendBackgroundColor` does the same for the background. So a plain "apply again" changes the attribute's own state and probably goes through `Set` and its notifications.

I will make both properties static auto-properties, so the shared meaning shows in the type. The sender methods will only raise the change type. The editor that handles `ChangeForegroundColor` and `ChangeBackgroundColor` then has to read `CustomAttribute.SelectedForeground` and `CustomAttribute.SelectedBackground` itself. Any call site that uses these properties through an instance must switch to the type name. I still need to look at two edge cases. First, a null selected color before anything has been picked, which the editor should probably ignore. Second, the removed `_customAttribute == null` guard, which means `SendAttributeChanged` may now receive null.

Tests should pin down three things:
- Re-applying leaves `ForegroundColor` and `BackgroundColor` unchanged.
- The editor applies the shared value.
- A color picked in one panel is seen by another.